When an existing INTRA model is opened in the model form, the screen is incomplete. Several cover fields are not filled in: monthly or quarterly period, list contents, the "no previous model" and cessation boxes, the reference number and the compilation type. The four section grids (bis, ter, quater, quinquies) stay empty, and the row counts and totals are wrong. The form should show the saved model as it is stored, with each section's rows, count and total. A new model should open with empty grids that still have their columns, so rows can be entered straight away.

Today the form's Load fills part of the cover and the combo lists, then leaves through its Exit Sub. For an existing model it never reads the rest of the cover from M_INTRA_FRONTESPIZIO. It never loads the rows of the section tables either, so the grids have nothing bound to them. The per-section count and amount labels are never set from stored data. Those labels matter more than they look: their TextChanged handlers copy them into lblRighe n and lblTot n, and Salva stores those as NRIGHE n and AMMONTARERIGHE n. A model that is opened and saved again would carry wrong summary figures.

I'll put the loading in one private routine, called from Load just before its Exit Sub, so it runs after everything Load already sets up. The cover part runs only when lblID holds an id. It maps PERIODICITA "M" to optPeriodo1 with udMese, and anything else to optPeriodo2 with udTrimestre. CONTENUTOELENCHI "8" and "9" go to the two list-content options. CASIPARTICOLARI "9" sets both the no-previous-model box and the cessation box, while "7" and "8" each set only one. NRIFERIMENTO is shown only when it is not zero. TipoCompilazione is copied only when it is not null. Both queries take the id as an ADODB parameter rather than building it into the SQL text.

The four sections share the same shape, so I'll drive them from parallel arrays instead of writing four nearly identical blocks. The arrays hold the section suffix, the amount column, the DataSet and the grid. The table prefix depends on TipoModello: M_INTRA_1_ for "C", M_INTRA_2_ otherwise. Rows are ordered by C01PROGRESSIVO. The amount column differs by section: C04AMMONTAREEURO for bis and quater, C08AMMONTAREEURO for ter and quinquies. To copy the recordset into the DataSet I'll use RiempiDataTable in the shared module. It creates the table and its columns from the recordset's fields when they are missing. That covers a new model: lblID is empty, Val gives 0, the query returns no rows, and the grid still gets a table with the right columns to bind to. frmRicerca's adapter Fill probably moves to the same helper so both places fill DataSets the same way.

For the totals I'll sum the rounded row amounts with CLng, because that is how row entry adds them. Otherwise a reopened model could show a total that differs by rounding from the one built up during entry. In the ter section a row whose C07SEGNO is "-" is subtracted. Null amounts are skipped. CalcolaTotali then receives the grid, 0 and the total. I expect it to write the count and amount labels that feed the cover, though its exact use of the 0 is worth a quick check.

On errors: the new routine has no handler of its own. A failure inside it should land in Load's L1 handler, which resumes at the statement after the call, Exit Sub. So a failing query probably skips the remaining sections rather than only the faulty step. That is acceptable for now, but worth keeping in mind.

A test should open a saved monthly model and a saved quarterly one, each with rows in all four sections. It should check the period controls, the options and checkboxes (including CASIPARTICOLARI "9" setting both boxes), the grid row order, and each count and total. One case needs a ter row with sign "-" and amounts with decimals. It should also confirm that lblRighe n and lblTot n match after load, and that a new model opens with empty but bound grids for both INTRA-1 and INTRA-2.